In the AxC06BDCtl wrapper, InitFrm and GetFormulaString store the control's boolean in a throwaway local and then return it. The same pattern repeats across several wrapper files. We want both methods to return the control's result directly, keeping the wrappers short and consistent with no change in behaviour.

Today both wrapper methods follow the same steps. They throw AxHost.InvalidActiveXStateException when the control is not ready. They set the out strings to null and call the ocx method with ref arguments. The call's bool goes into a local (ret here; result, returnValue or lResult elsewhere), and the next line returns it. The local does nothing else, so returning the call expression directly gives the same result. The ref arguments still fill the out parameters before the method returns. The exception guard and the null initialisation stay as they are.

I am applying the same edit to every copy of these wrappers so the sibling files stay in line. Existing comments about sErrorMsg and sError stay. There is no edge case to handle. A test should check that the returned bool and the out strings still match what the control supplies. It should also check that the invalid-state exception is still thrown when the control is not ready.